The resistance-meter driver in the Resistomat code, like the serial-port settings code next to it, has a lot of write-only noise. Locals hold instrument replies that are overwritten before anyone reads them. Short status getters store a reply in a temporary only to parse it on the next line. A type is referenced by its fully qualified name inside its own namespace. This clutters the code and likely sets off compiler and analyzer warnings about assigned-but-unused values. I want the code tidied without any change in behaviour: the same SCPI commands are sent in the same order, and the same values come back.

In GetResistance, the string `answers` first takes the reply to "*IDN?". Later it is reassigned by the range command and again by "SENS:FRES:TIME:CONS T2". None of those values is read before the next write. The only reads happen in the measurement loop further down. So the early assignments are dead stores. I call Protocol for its side effect of sending the command, and I declare `answers` just before the loop where it is really filled. The range string also spells out BrivaNor.Knihovny.HW.Resistomat.Range.GetRangeStr even though the code already lives in that namespace. I shorten it to Range.GetRangeStr. That short name has to resolve to the type and not to some member called Range on this class, so I check that before relying on it.

The six status getters (operation and questionable enable, condition and event) each store Protocol's reply in a local and then parse it. I fold each one into a direct int.Parse(Protocol(...)). This keeps the exact query strings and the same exception behaviour if the instrument returns something non-numeric. The serial settings handler that sets Port.Parity gets the same treatment: the temporary P goes away and the parsed enum is assigned directly.

I am not changing the command sequence, the loop logic, the error handling, or Protocol's signature. Dropping the return value is only valid if Protocol still does its I/O whether or not the caller uses the result, and it does, since it is an ordinary method call. A useful test is a fake transport that records the commands sent, checking that GetResistance issues "*IDN?", "*RST", "STAT:PRES" and the range and time-constant commands in the same order as before, and that each getter parses a canned numeric reply to the same integer.